Only a "no sessions" error from the Keylok wrapper should carry the message that the dongle code treats as a session limit. Nothing currently guarantees this, so another error could be reported to users as a session limit, or a real one could be missed.

From the comment I am writing, LicenseDongle.ReadLicense decides a session limit by comparing the error's message with the KEYLOCK_E_NOSESSIONS resource text, not by checking the error code. That coupling is fragile. If another KeyError reused that text, it would be misreported as a session limit. If NO_SESSIONS stopped producing it, the dongle would quietly stop noticing real session limits. The existing tests check only which exception type each error throws, not its message, so neither mistake would fail a test.

I am adding a test rather than reworking how ReadLicense classifies errors, because the scope here is to pin down the current contract. It reads the expected text from the Resources manager in the Keylok assembly instead of copying a literal string, so the test follows the resource if the wording changes. It runs the existing Validate helper and asserts that NO_SESSIONS yields exactly that text and that WRONGKEYLOK, as a contrasting error, does not. One edge case probably needs a look: the resource string could be empty or missing, which would make the equality check less meaningful.